In the component that randomises an object's rotation, the local holding the rotation around the chosen axis is called randomRotation. The name is misleading: the value can be plain identity when the custom axis is zero, and it is only one factor of the final rotation, which may be combined with the rotation space's rotation. Rename it so it says what it holds, with no change in behaviour.

The method picks randomAngle from 0 to 360, then sets randomRotation to Quaternion.AngleAxis of that angle around Vector3.right, up or forward, or around the normalised rotationAxis for Axes.CustomAxis. Per the comment, a zero custom axis falls back to identity. At the end, transform.rotation gets the value directly if rotationSpace is null, or rotationSpace.rotation multiplied by it otherwise. Calling that local "random" suggests it is the final random orientation. It is really the axis-aligned part, and it may be identity. axisRotation states its role and reads correctly in rotationSpace.rotation * axisRotation. I'm making similar clarity renames in nearby components, such as smoothedSpread, ResetScale and stepRatio, so this one fits with them.

This is only a rename. Every assignment in the switch and both assignments to transform.rotation must use the new name, with no stale reference left behind. The angle range, the axis choices, the normalisation and the order of multiplication all stay the same. randomAngle keeps its name, because it really is random. There is nothing new to test. The existing behaviour is what matters: with a seeded Random, each axis type and both the null and non-null rotationSpace cases should give the same transform.rotation as before the rename.